On the TMoIP channel control, the MTU text box does not refresh when the MTU value comes back from the unit. The other fields update, but MTU keeps showing its old value. The box should show the current MTU as soon as it is read back, so operators see the real setting.

The xstrMTUS setter in TMoIPChannelData stores the new value in strMTUS. It then calls OnPropertyChanged with "xstrIMTU" where it should use its own name. ucTMoIPCh binds txtMTUS to xstrMTUS, so the binding never hears that the value changed, and the text box goes stale. The data itself is right, only the notification is wrong. The fix is to raise "xstrMTUS". I should probably grep for other setters whose raised name doesn't match the property, since this looks like a copy-paste slip.

For the test, I extend the existing counter-reset test for TM1-0's channel. It builds a TMoIPChannelData over the channel and hooks the channel's SettingChanged to TMoIPChannel_Changed, the same way SystemLine joins them. It sets MTUS to "1400" and waits until "xstrMTUS" is among the raised names, then checks that the value reads back. Handlers can fire from another thread, so the list of heard names is locked. The handler is unhooked in a finally block so the shared fixture stays clean before the ICLR check runs.